On the accounting screen, filling in the salesperson field (for the list export and for the statement export) with text that matches no user makes the operation crash. The lookup comes back empty, yet the code still tries to append the salesperson's full name to the header reference. Unrecognized salesperson text should simply be ignored. No salesperson is linked, no salesperson line goes into the reference, and the rest of the processing goes on normally. This matters because a typo or a partial name should not abort the whole operation.

In both places where the salesperson text is read, from txtVendeurListe and from txtVendeurReleve, the code calls GetUsagerIndetermine with the trimmed text. It sets vendeur_id only when the result is not null. Then it unconditionally appends a line to head.Reference built from vendeur.NomComplet(). When no user matches, vendeur is null, and the NomComplet() call throws. The existing comment in the list branch already describes this failure. The null check guards only the id assignment, not the reference text, so the two uses of vendeur disagree.

The simplest consistent fix is to widen the existing `if (vendeur != null)` into a block that covers the id assignment, the newline separator and the formatted "(salesperson)"/"(vendeur)" line. I prefer that to falling back to the raw typed text in the reference. The reference should name a real user, and writing an unmatched string there would suggest a link that vendeur_id does not reflect. The separator has to move inside the block too. Otherwise an unmatched salesperson would still add a trailing newline to a non-empty Reference with nothing after it. I'll update the comment in the list branch so it describes the new behaviour, and apply the identical change to the statement branch. The code after this point, such as the sale-type check and the branch-name addition, stays as it is.

A test should cover both branches with three cases. With matching text, vendeur_id is set and Reference ends with the full name plus the language-appropriate suffix, preceded by a newline only if Reference was already non-empty. With non-matching text, there is no exception, vendeur_id keeps its prior value, and Reference is unchanged. With whitespace-only text, nothing happens, as before.